The minigame test group files each carry their own copy of the same scaffolding. That covers the scene builder (camera, input singletons, minigame controller, gameplay screen), the end-of-scene hook that records completed minigames, the event-system helpers, the tappable-button factory, the click helper and the shared counters. The copies have already started to drift: the button factory takes a parent in one file and not in another. A fix to the scene has to be made in every file. The helpers should live in one place that all the minigame group tests use, while every test keeps exactly its current behaviour.

Right now ToggleStateTests derives directly from GameTest and defines everything privately. It has a BuildMinigameScene that calls Host.BeginScene and then makes the Main Camera, InputManager, HOLevelOrder, an "Assets" object, a disabled ZoomZoneController and UIManager, the MinigameController, InteractableObjectEvents and a disabled GameplayScreen with its help button, skip button and inventory. It also has an EndScene that ends the scene, hooks completeMinigame into a completed list and steps once. On, None, Button and Click complete the set. RingPuzzleTests and RotationPuzzleTests hold near-identical copies. RingPuzzleTests' version folds the MinigameObject into a generic EndScene<T>, and its Button accepts an optional parent. The duplication exists only because nobody pulled it up, and the variants are already diverging.

I'll introduce an abstract MinigameTest : GameTest and have the group classes inherit from it. It holds the counters clicks, finished and wrong, plus the completed list, as protected members. Each subclass keeps only what is specific to it. For ToggleStateTests that is correct, along with its Sprite and Alpha helpers. The base takes the superset of the helpers: Button gets the optional parent parameter, and both EndScene() and EndScene<T>(puzzle) are provided so that each file keeps its current calling style.

One design point decides the shape. The old builders called Host.BeginScene themselves. I'm splitting that out. BuildInput creates the camera and input singletons. BuildMinigameScene adds the controller, events and screen without beginning a scene. BeginMinigameScene begins the scene and then builds. That way a future test that only needs input, or that wants to add objects around scene start, can reuse the pieces without the builder deciding when the scene opens. The cost is that every test method that called BuildMinigameScene must now call BeginMinigameScene. If a call site were left unchanged it would still compile, but it would build objects outside a begun scene, which would quietly break the test. So I have to change every call site in each file, not just the class header.

The Button helper with a parent does SetParent(parent, false) and then sets the world position. With a null parent this behaves the same as the old parentless version, so the ToggleStateTests callers that pass only a name and an x are unaffected. The GameplayScreen comment becomes "MiniGameOpen/Close", since the screen's buttons are touched on both paths. Removing the now-unused usings (Economy.Inventory, UnityEngine.UI) from the subclasses keeps them tidy. ToggleStateTests still uses UnityEngine.Events, so it keeps that using.

The removal also has to cover Click, which probably moves to the base along with the other input helpers. I still need to confirm that, since ToggleStateTests keeps calling Click. I also need to check that no subclass declares a field like finished or wrong that would now hide the base member and trigger warnings or split state. RingPuzzleTests still declares correct privately, which is fine because the base doesn't have it. The other group files in the stated range (20 and 22–30) still need a look, because they probably carry the same copies.

No new tests are needed. The existing facts are the check. Every test in these groups should pass unchanged: completions are still recorded through completeMinigame, clicks reach objects through the camera and InputManager, and the scene Awake/Start runs once via Host.Step. If any test changes outcome, the shared helper has diverged from one of the old copies, and that divergence needs to be found rather than papered over.